One test in the service test project builds its expected VPN state strings by hand. It has its own private initializing-state helper and a literal "1;" prefix for the disconnected state. That copy can drift from the shared state formatting. The expected states should come from the same place the VPN tests use, so the whole suite stays consistent.

VPNTests already has a State(VPNStatus, VPNError) helper that formats "{0};{1}" from the integer values of both enums. It is private, so the other test class in this file keeps a parameterless State() that copies the same format for Initializing/None. Its WaitForStates call also hard-codes "1;" plus the MissingTAPDevice code. That "1" is probably meant to be VPNStatus.Disconnected, but it only stays correct while the enum numbering holds. The cleanest fix is to make VPNTests.State internal and call it for both expected states, passing Initializing/None and Disconnected/MissingTAPDevice. Then the private duplicate can go.

I pick internal over public because the helper only needs to be reachable within the test assembly. I should check that Disconnected is in fact the status the old "1" meant. The test itself still pins down the same sequence: initializing with no error, then disconnected with a missing TAP device.